Schematic labels lose their font styling on a load/save round trip. Thickness, bold, italic and mirrored justification are dropped, so saved files differ from the originals. Embedded library symbols should also be looked up by their written name rather than by list position.

Today the label parser copies only the size and horizontal/vertical justification from its text-effects probe onto the label. Anything else in the font block is discarded. The serializer then writes back only size and justification, and it always passes false for mirroring. A label written with (bold yes) or a thickness comes back plain. To fix this, SchLabelBase needs a nullable Thickness, so that an absent thickness stays absent instead of becoming zero, plus IsBold, IsItalic and IsMirrored. The parser copies these from the probe, and LabelText emits each one only when it is set. Files without styling should therefore serialize the same as before. A test should round-trip a bold, italic, thick, mirrored label and also a plain one.

Separately, lib_symbols is a list, and SchematicGeometry resolves a definition with a linear FirstOrDefault on the name. I am making it an ordinal dictionary keyed by the written name. The parser assigns by key, so a duplicate name overwrites the earlier entry. Geometry, cloning, the serializer (over Values) and tests that indexed [0] all need updating. The tests should index by "Device:R".